Hero tests keep their own helper that collects logged exceptions by attaching a handler to Unity's log event and never detaching it. That duplicates the log capture in the dialogue test kit. Hero tests should rely on one shared capture while still failing on a throwing message or clip event.

Right now the helper Exceptions() adds a lambda to Application.logMessageReceived that stores the condition string whenever the type is LogType.Exception, and returns that list. Nothing ever removes the handler. Every test that calls it leaves a subscriber behind, so handlers probably pile up over a test run and keep writing into lists nobody reads. The dialogue tests already have Tests.Dialogue.DialogueKit.Logs(), which I expect collects every log entry as a string that begins with its type. Using that one capture point keeps a single behaviour, and I can delete Exceptions() from the shared Hero helpers. I still need to check how Logs() handles subscription and what prefix it writes, since the new assertion depends on that.

Because Logs() collects every entry and not only exceptions, Assert.Empty no longer fits. I switch to Assert.DoesNotContain with a predicate that matches entries starting with "Exception", so ordinary logs or warnings do not fail the test. The deflection test is the other caller and gets the same change. The tests should still fail if a message or a clip event throws, including during the Engine.Frames(30) that lets the deflection clip play out.